Text boxes in the 2D graphics layer cannot be loaded back from XML. Their saved output is written but never read back, so a drawing reopened from file loses its captions and labels. This matters most for callouts, whose caption is a text box. The class also does not fully meet the graphic-entity interface, which the rest of the layer relies on. It should also be sortable alongside the other entities, which are gaining IComparable. Wanted: a text box that round-trips through its XML form, can be used through the interface, and can be compared for ordering.

Today cTextBox declares `Implements iGraphicEntity2D`, but its Draw2D, AlignFromOriginToLine and AlignFromLineToOrigin carry no `Implements` clause. VB does not match interface members by name, so these public methods do not satisfy the interface. There is also no reader for the XML that WriteToXML produces. The sibling entity classes cGridSystem2D, cCallOut2D and cTextTable are getting the same treatment: explicit `Implements` clauses, plus `IComparable` on the class line. The callout's new reader creates a cTextBox and fills its Text, so the text box should be a complete entity too.

For the interface, I attach `Implements iGraphicEntity2D.…` directly to the existing public methods rather than adding private forwarding stubs. Callers keep the same public API, and there is no duplicate code path to drift. I am also adding `IComparable` to the class line. The matching CompareTo probably lives in another part of this partial class, or still has to be written there. I need to confirm that before building, or the class will not compile.

The new reader loops with `Do Until inFile.EOF()`, reading a line and switching on TagText. It handles Caption, FitInRect, Rectangle (attributes X1, Y1, W, H), RefPoint and RefPointPrev (X, Y), DispTag, TextProperties, Angle, OutlineStyle, Edited and CaptionPrev. It exits on either inEndTag or "/" plus XMLTag, and sets XMLTag to "TextBox" when it is empty, so the closing-tag test has something to match. These tag names must mirror WriteToXML exactly, and I still need to check that method line by line. Rectangle and points are rebuilt from attribute pairs with FindDblAttrFromPairList and a default of 0, so a missing attribute quietly becomes zero rather than failing. OutlineStyle goes through `[Enum].Parse` on BasicShapeTypes, so an unknown name in an old file will throw. That is acceptable for now, but worth knowing. Unknown tags fall through and are ignored, which lets the format grow. Because `Case inEndTag` comes after the named tags, an end tag that happened to equal one of them would be consumed as data. Callers pass closing tags, so this should not arise.

I also want a private helper that sizes the rectangle for a given width. It creates the rectangle if it is Nothing and sets its Width. With empty mText it sets myNLines to 0 and leaves Height untouched. Otherwise it makes a throwaway 100 by 100 bitmap and a Graphics from it, then calls BreakIntoLines with a Nothing viewer and takes the line count. It sets Height to that count times the font height divided by mScale, then disposes the font, graphics and bitmap. I need to check that BreakIntoLines tolerates a Nothing viewer. A scratch bitmap is used because no real paper exists outside drawing, and the font height needs a device context.

Elsewhere, cTextTable now calls a three-argument cTextBox constructor. I should confirm that overload exists with the intended meaning for the third value. The grid system's switch from `Item` to `GridLine` is independent of this class.

Tests should pin down a round trip: write a text box with rotation, FitInRect, outline, previous caption and previous ref point, read it back, and compare every field. They should also confirm that reading stops at the supplied end tag without consuming the next element. A callout containing a caption should survive save and load. For the helper, a known string at a fixed width should give a positive line count and a height equal to that count times the font height over mScale, and empty text should give zero lines.